The startup tests for the Revit add-in check that OnStartup succeeds and that the "info" button behaves correctly, but nothing checks what happens when Revit shuts the add-in down. Add coverage so that, after a normal startup and command run, shutdown succeeds and the loaded routines module is closed exactly once. That way a regression in cleanup shows up in tests.

Today the Arrancar helper is static. It builds a fresh UIControlledApplication("2027", LanguageType.Spanish) and a throwaway Aplicacion, asserts OnStartup returns Succeeded, and returns the "info" button from the single panel. Both objects are locals, so no test can reach the same Aplicacion/app pair afterwards to call OnShutdown. That is why shutdown has gone untested. The simplest fix is to make the Aplicacion and the UIControlledApplication readonly instance fields of the test class and have a non-static Arrancar use them. xUnit creates a new instance per test, so every test still gets fresh objects and no state leaks between tests. I considered having Arrancar return a tuple or a small wrapper instead, but that would touch every caller just to reach a value the class can simply hold.

The test that already runs the info command and checks Disponible then gets a shutdown step. It reads the current count of "[rutinas] modulo cerrado" from Entorno.Veces, calls _aplicacion.OnShutdown(_app), asserts Succeeded, and asserts the count went up by exactly one. Comparing against a baseline, not an absolute number, keeps the check robust if earlier steps log closes. The "exactly one" pins down that shutdown closes the module once and neither skips nor repeats it. Other tests that call Arrancar should work unchanged, though I still need to check that none depends on it being static.